The skill action table parses MoveSpeed and Rate as floats using the device's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" can throw or be read as the wrong number. That changes skill movement speed and rate, or breaks table loading, on those players' devices. This happens both when the table is read from the local file and when it arrives from the server. Both paths should read these decimal values the same way on every locale, matching how the table data is written.

There are two places that turn table strings into numbers. In the file-loading path, each row's numeric valuesList entries go through Convert.ToInt32 and Convert.ToSingle. m_MoveSpeed and m_Rate are the only float fields, and both use Convert.ToSingle with no format provider. The comment above them already says this follows the current culture and that "1.5" can fail or misread under a comma-decimal locale. The server path loops over Table_List and uses int.Parse and float.Parse. Its float.Parse calls for m_MoveSpeed and m_Rate also take no provider. The cause is the same in both: the data uses a dot decimal, and the parser takes the separator from the thread culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to those four calls and add the System.Globalization using. The other option is to set the thread's CurrentCulture to invariant at startup. That would quietly change formatting everywhere else, including anything shown to players, so I'd rather fix it at the parse sites. I'm leaving the integer parses as they are. Int32 parsing doesn't involve a decimal separator, though it is still culture-aware in principle, for example for the negative sign. Making them explicit would be a separate tidy-up. Other tables in the project probably parse floats the same way and still need a look, but this change covers only the skill action table.

The null behaviour is worth keeping straight. Convert.ToSingle on a null string returns 0, and that stays true with the provider overload. float.Parse on null throws, and the comment in the server loop says so. That difference stays, and the existing comments that describe it still hold. I'll update the file-path comment to say the parse is now invariant. The server-path comment ("same culture rule as the file path") stays accurate once both paths are invariant. Invariant parsing also means data written with a comma decimal will now be misread everywhere, with the comma taken as a thousands separator, instead of working only on some locales. That is the intended single format.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a row with MoveSpeed "1.5" and Rate "0.25". It should then check that both paths give 1.5f and 0.25f. A second case under en-US should give the same values, which shows the result no longer depends on the locale.